The grouped parameter report class is named AnalyseQuantities1. The stray numeric suffix makes it look like a temporary or duplicate copy and is confusing next to the form and controller that go with it. Users want it renamed to AnalyseQuantities, with every reference, constructor signature and doc comment updated so the code builds and reads consistently.

Today the report logic lives in a class called AnalyseQuantities1. FormAnalyseQuantities keeps it in a readonly _analysis field and takes it as the first constructor argument. The summary comment on the form names it too, and so does the comment on the report's controller. The "1" suffix is unclear and adds nothing, because no other AnalyseQuantities type appears to exist in the namespace. It only makes the name harder to recognise. I want a plain rename to AnalyseQuantities rather than a wrapper or an alias, because keeping both names would leave the confusion in place.

Besides the class declaration, this touches the form's field, its constructor parameter and its summary, plus the controller's summary. The BuildingEnergy core code constructs the object twice and sets selectedParametersFilePreffix and groupingFilePreffix each time. Both of those spots need the new type name, and the prefix strings themselves do not change. I should probably search for any other uses, including reflection or serialized type names, before finishing. A successful build of both projects is the main check, along with confirming the report form still opens with its saved settings.